Several MineRel windows that extend the glass frame into their client area on load misbehave. The glass effect paints or fails on the application's main window instead of the window that is loading. The bottom margin is scaled by horizontal DPI, so it comes out wrong on displays where horizontal and vertical DPI differ. A failed frame-extension call, for example with desktop composition off, still leaves a transparent background. Each window should handle its own background, scale each axis by its own DPI, and show the blue fallback whenever glass can't be applied.

In this Loaded handler the code gets a System.Drawing.Graphics from the window handle only to read DpiX and DpiY, and never disposes it. It scales cyBottomHeight with dpiX, even though it already reads dpiY. It ignores the HRESULT from DwmExtendFrameIntoClientArea. It then sets Application.Current.MainWindow.Background, and the existing comment admits this touches the main window, not this one. So a secondary window can make the main window transparent, and when DwmApi.dll is missing it turns the main window blue and leaves itself unchanged. I'll scope the Graphics in a using declaration so the handle is released. I'll scale the vertical margin by dpiY. I'll set this.Background directly.

For the failure case I'm not adding a second branch or a throw. The DllNotFoundException fallback already paints blue, so a negative hr, meaning a FAILED HRESULT, should choose the same brush inside the same conditional. The catch stays limited to DllNotFoundException, and other exceptions still propagate. The same pattern repeats in sibling windows and probably needs the same edits, though one of them probably really is the main window and can keep its MainWindow reference. A test should check that opening this window leaves the main window's Background untouched. It should check that the bottom margin follows vertical DPI when DpiX and DpiY differ. It should also check that a negative return code from the frame call gives a blue background.